Two movement classes each carry their own copy of the air-control steering step: flatten velocity onto the plane, weaken acceleration and friction while airborne, push toward the target, restore, and re-add the vertical part. The copies can drift apart. They should share one behaviour so a fix lands in both.

Right now two movement updates each repeat the same block inline. The block flattens _outer.Velocity across the up axis, saves _acceleration and _friction, and divides them by 5 and 10 when _outer.OnGround is false. It then calls PushToTarget with the elapsed time, restores both fields, and adds back the velocity component along up. One copy calls that axis Frame.YAxis and the other yAxis. Otherwise the copies are the same. The comments already say one is "as in WalkMovement", so the duplication is a known thing.

I'll move this into a public Steer(up, time) on the shared base that already owns PushToTarget and Flatten. Steer returns the new velocity and leaves the assignment to the caller, so each call site becomes a single assignment. The temporary change to the fields has to be undone before returning.

A test should pin down a few things. In the air, steering is weaker by exactly those factors. The up component passes through unchanged. _acceleration and _friction keep their values after the call.